In the subsidiary tree of the MES base screen, choosing a model in the model column does not behave: the cell should show the chosen model's name, and saving should store that model's index in QC_SUBSIDIARY. Today the selection is bound wrongly, so the chosen model is not stored and shown properly.

The form binds the model search lookup in subsidiaryTreeList through Base_Comm.Bind_SearchLookupInTreeList with "MDL_IDX", "MDL_NM", "ENG_MDL_CD", "ENG_MDL_NM", "CD". Reading those as field, value member, display member and extra columns, the lookup probably hands back the model name as the value for the MDL_IDX column. The tree cell would then hold a name where an index belongs, and the display member names a column the model query probably does not return. I still need to confirm the helper's parameter order. The fix is to bind with "MDL_IDX" as both field and value and "MDL_NM" as display, leaving the extra columns empty. The ENG_MDL_IDX caption setup stays as it is.

A test should seed one subsidiary and open the form with leader 1. It focuses the first node and picks "M20" through the lookup editor. After saving, it checks that QC_SUBSIDIARY.MDL_IDX is 20 and that the node still displays "M20".